Importing a FinishLynx timing file whose wind unit is made only of spaces makes the import fail, and a missing unit may fail the same way. A blank or missing unit should be treated like an empty one: no wind-unit warning, and the import goes on normally.

Today the wind check in TimingImport only guards with `file.WindUnit.Length > 0`, then splits on spaces with RemoveEmptyEntries and takes element [0]. If the unit is whitespace, the split returns an empty array and indexing it throws, so the whole import fails over a field that only matters for a warning. If WindUnit is null, probably possible depending on how the file is parsed, the Length check itself throws.

I will take the first word null-safely, with a null-conditional split and FirstOrDefault, and compare only when a word exists. Null, empty and blank units then all fall through with no warning. A unit whose first word is "m/s" in any case, such as "m/s" followed by more text, stays silent; anything else still warns. The warning text still shows the raw WindUnit. FirstOrDefault needs System.Linq in scope, which I still need to check. Tests should cover a blank unit, a null unit, "M/S" in mixed case with trailing words, and a different unit that must still warn.